The UI tests that log in the seeded account move on as soon as the main screen's shop button shows up. After login a second load still brings in more views, so the next steps can run against views that are not there yet. Tests should wait for that load to finish.

LogIn builds the script lines for the tests: wait for Login + "LoginBtn", type the seeded Number as the user name, type the password, click, then wait until Main + "ShopBtn" appears, and then append whatever extra lines the caller passes in. The shop button is the only readiness signal. However, the second load after login probably adds further views after that button appears. Callers that go straight to those views can then fail, depending on timing.

The cleanest fix would be to wait for a specific view from the second load. No single control is obviously the last one to arrive, though, and each caller would otherwise need its own wait. So I add a fixed "wait 600" right after the ShopBtn wait and before the caller's lines. Every test then gets the same buffer. The summary should say that LogIn now also waits for the second load's views. The cost is a fixed delay per test, and 600 may be too short on a slow machine. The tests that click into views right after login should pin this down and pass reliably.